Two behaviours have no tests today. The first is what happens when the menu comes up after a design project has been saved. The project should be copied in, its V2 systems built from their outdoor units, and the VRF system list shown. The second is how a central controller on a transmission line becomes a node, with its user name and formal name coming from the controller master. The sample setup only prepares the installation database and ignores the design program's database beside it, so neither behaviour can be exercised. Both should be covered so regressions get caught.

The sample helper, OpenSample, makes a fresh temporary folder and copies INST_EU.mdb into it. It points the log and mgs_Access at that folder and closes the shared MDB_Access so the next call reopens it on the copy. Nothing is put beside it for the design program, and Utils._argFolder is left alone. So any path that reads the design program's database, VRF_EU.mdb, either finds nothing or reads whatever some earlier state left behind. The menu's project copy is one such path, and it is probably why that flow has never been tested.

I want the helper to also copy VRF_EU.mdb into the same folder and set Utils._argFolder to that folder. It should run caller-supplied SQL against that copy through Mono.Data.Sqlite, so each test states the design project it needs. The parameter defaults to an empty string, which leaves existing callers untouched. I append a semicolon so an empty argument becomes a bare statement. I expect SQLite to treat that as a no-op, and the existing tests running unchanged would confirm it. Seeding a copy beats editing the shipped sample, which would tie every test to one project. It also beats inserting straight into the installation tables, because the copy step is part of what I want to test.

The menu test seeds a V2 project in D_Outdoor and D_Indoor: two outdoor units (models 2501 and 2502) and three indoor units, two on the first unit and one on the second. Menu_Form also reads the user's Config.xml from Utils.UserAppDataPath. I point XDG_CONFIG_HOME at the test folder and copy the bundled Inst_Const.Config.xml there. On Mono that probably redirects the user data path, so the real user profile is never touched. OnActivated is protected, so I call it on Form by reflection rather than showing the window.

The assertions are these: exactly one row in Utils._dstVRFsystem, with Series "V2". The outdoor nodes in Utils._dstVRFNode read "OU-1 V2-080" and "OU-2 V2-100". The F10 system list instance is visible. The formal names come from the model master, so a broken lookup shows up there. The list form is a static instance on Base_Form, so I dispose it along with the menu in a finally block. That keeps a failed assertion from leaking a live form into later tests.

For the controller node, I need a D_VRF_Controller row. A small private builder fills FormIndex, ControllerNo, ControllerID, ControllerX, VRF_Index and Series, and I write it with DEL_INS_D_VRF_Table. I then set Utils._Series to "V2", load an empty Utils._dtbl_D_SA_Node, and call XMLFileAccess.setCtrl2SA_Node. The key is "C-1-21", meaning system 1 and controller ID 2 times ten plus number 1, and the view comes from Get_VRF_Controller. The test pins one node of kind "CC", named "Central controller 1", with formal name "V2-CC-1", and the sequence number advanced from 1 to 2.

These tests lean on shared static state: Utils fields, the global MDB_Access and a process-wide environment variable. They stay reliable only while the tests in this class run one after another, which xUnit does within a class. No production code needs to change for this. I still need to check that the test output folder ships VRF_EU.mdb and Inst_Const.Config.xml beside INST_EU.mdb, since the helper and the menu test copy both from the base directory.